The inventory page still looks for the app engine in the old `IXVOTRO.Globals` location. The engine class now lives in the `IXVOTRO.AppEngine` namespace, so the page no longer compiles. It should resolve the current engine type again so the inventory screen builds and works as before.

The page imports `IXVOTRO.Globals`, keeps a private `_AppEngine` field typed as `AppEngine`, and fills it in the constructor with `DependencyService.Resolve<AppEngine>()`. With the engine moved, that import points at nothing useful. I can't simply swap it for `using IXVOTRO.AppEngine`. The page sits in `IXVOTRO.UI.InventoryPages`, and C# name lookup finds the enclosing `IXVOTRO` namespace's child namespace `AppEngine` before it looks at using-directive types. A bare `AppEngine` would then bind to the namespace, not the class. So I drop the import and write `AppEngine.AppEngine` in both the field type and the `Resolve` call. That is the shortest form that unambiguously reaches the class.

Other files are probably affected the same way. `AppNavigation` and `StockCardsFeatures` now seem to be classes rather than namespaces, so those imports become `using static`, and some stale usings go away. Whatever registers the engine with `DependencyService` also needs a look, to confirm it registers this same type. A check should pin down that constructing the page resolves a non-null engine.